The rider HUD script is hard to read. Its parameters and locals have vague names, like a boolean called inorout and energy-bar locals named _new and f, and the health-bar coroutine keeps a local it never uses. We are tidying naming across the game scripts. This file should read clearly and produce no unused-variable warnings, with its behaviour exactly as it is now.

Points takes a bool named inorout and passes it to WGame.BoolFork to pick "Out" or "In" for the animator trigger. The name says nothing about which value means what, so I am renaming it pointsIn. I am not touching the BoolFork call or the order of its arguments, so the trigger each value picks stays the same. Whether that mapping reads naturally with the new name still needs a look, but changing it is outside a rename. Callers that pass the argument by position are unaffected. Any caller using the named argument inorout would break, so I will search the project for that.

In the energy-bar code, _new holds the bar's colour and f holds the alpha ratio, energy over eThreshold. f is scaled by 0.75 below 1 and clamped with Clamp01. Renaming them colour and alpha makes the logic match the existing comment. DoUpdateHealth stores lifeBar.fillAmount in pFill and never reads it, so I can delete that line. Nothing else refers to it, and MoveTowards still steps 0.01 per fixed update. There is no logic to test here. A quick check is that the energy bar's alpha still comes out at 0.375 for 0.4 energy against a 0.8 threshold, and that the Points triggers fire as before. The same naming cleanup is happening in the graffiti, spray and results scripts.